The scheduled transfers screen is not usable yet. Its view model does not build against this project's models, and the list, the search box and the empty-state message cannot bind to it. The view model's properties can be set but not read from outside the class, so the page cannot show the loaded rows, echo the search text or switch the empty state. We want the scheduled transfers page to open from navigation, list an account's scheduled transfers, filter them as the user types, and show the empty state when nothing matches.

Right now `ScheduledTransfersViewModel` exposes `ScheduledTransfersProductTileVM`, `OriginalScheduledTransferHistory`, `SearchText` and `ShowEmptyState` with public setters and private getters. Xamarin.Forms bindings read through the public getter, so a page bound to these properties gets nothing back. The list stays empty, the search entry cannot round-trip its text, and the empty-state flag is never seen, even though the `SearchText` and `ShowEmptyState` setters raise `OnPropertyChanged`. The fix is to make those getters public and keep the setters as they are, so the existing notifications finally reach a reader. The collections' types and initialisers stay the same.

The body of the view model also uses type names that don't resolve here: `FundingAccountResponse`, `TransferAccountInfo`, `Transaction`, `TransactionResponse`, `ScheduledPaymentGetInfo`, and something from the utilities' enumerations namespace. I could rename every use through the file. File-level `using` aliases pointing at the Udb models that carry the same data are less invasive: `BankAccount`, `UdbInternalTransaction`, `TransactionResponse` and `ScheduledPaymentInfo`. They leave the logic untouched, and the names still read as what they mean in context. Two aliases map to `BankAccount`, which is fine because aliases can share a target. The `Transaction` alias probably needs a look wherever it might shadow `TransactionWrapper.Transaction`. That row property is becoming publicly settable so the view model can fill it.

I'm also making the class `partial`. Small members the list needs, such as the page selector's starting page, can then live in a companion file without growing this one. Other supporting pieces change alongside. The transfer API handler interface gains default members for the lookups the list makes, and the ones with no backing service throw `NotSupportedException`. `TransactionWrapper` gains row properties. The page's route has to be registered so navigation can reach it. `IQueryAttributable` stays on the class, so query parameters still arrive the same way.

Tests should pin down a few things. Binding a label to `SearchText` shows the value set. `ShowEmptyState` toggles a bound view. Items added to `ScheduledTransfersProductTileVM` appear in a bound list. A search that matches nothing turns the empty state on. Paths that reach the unsupported handler members, such as a transfer with no from account, a payee or a line of credit, should surface a handled error rather than crash the page. That is worth a case each.